The ChanServ "Set Custom..." XFlags prompt and the "Why Opped" prompt both borrow the dialog built for renaming groups just to ask for a line of text. That couples two unrelated ChanServ features to the group-rename dialog, so any change to how renaming works, its wording, validation or empty-name handling, can quietly break or confuse these prompts. Both should use the application's general-purpose text prompt instead. The behaviour must not change: XFlags still sends nothing on cancel or blank input, and Why Opped still accepts an empty answer, meaning "explain the current status".

Right now both handlers build a `RenameGroupWindow`, set `Owner = this`, call `ShowDialog()` and read `ResultName`. For XFlags the text is trimmed and sent as `XFLAGS <channel> SET <pairs>` only when the dialog returns true and the text is not null or whitespace. For Why Opped the dialog is opened with `allowEmpty: true`, and `ResultName` goes straight into `ChanServWhyAsync`. It also goes into the DALnet preview string, where a non-empty value is appended after the target nick.

The trouble is not a wrong result but a misused type. A dialog named and shaped for renaming groups is serving as a generic input box. The project already has a general text prompt, `TextPromptWindow`, which exposes `TextValue`, so that is the natural replacement. I'd rather switch both call sites to it than add a neutral wrapper around the rename dialog or give it a more general name. That would keep the coupling and leave a second general prompt in the code. Its constructor takes title, prompt, initial text and a fourth argument, and I pass `null` there for both prompts.

The edge case to watch is empty input. The old Why Opped call explicitly allowed an empty result. The new one has no `allowEmpty` flag, so I need to confirm that `TextPromptWindow` lets OK through with blank text when the fourth argument is `null`. If it does not, the documented "leave blank" path stops working. I also need `TextValue` to be an empty string rather than null on an empty confirm. The preview expression reads `TextValue.Length` directly, and a null value would throw there. For XFlags, `IsNullOrWhiteSpace` already guards the send, so an empty or null value is harmless.

Nothing else in these handlers should move. `RunChanServNamedOnlyCommand`, `RunNamedChanServCommand`, the enable conditions (`HasChanServPrivilege("Founder")` for the flag items, `isDalnet | isAtheme` for Why Opped) and the per-network preview selection all stay as they are. The explanatory comments still describe the behaviour correctly, since they speak of a cancelled or blank prompt rather than of the dialog type. I should also check whether `RenameGroupWindow` still has other callers, so the group-rename feature keeps working. Any leftover use of it as a generic prompt should move over the same way.

A test should pin these down. Confirming XFlags with padded pairs sends exactly `XFLAGS <channel> SET` plus the trimmed text. Cancelling or entering only whitespace sends nothing. Confirming Why Opped with blank text is accepted, calls `ChanServWhyAsync` with an empty string, and yields a DALnet preview with no trailing space. Confirming it with an entry yields `WHY <channel> <nick> <entry>`.